When a file is chosen through the send dialog and its path uses forward slashes, the name carried in the file header is the whole path, not just the file name. The receiving side then saves it under the wrong name. The header should carry only the short file name, whichever separator the path uses.

Right now BuildFileHeader in FileTransferSession strips the directory part of _filePath with the regex "^.*\\". That pattern only matches up to the last backslash. A path like Vecchio/Nuovo/pippo.txt comes out unchanged, so the header carries the full path. The receiver probably combines that name with its output folder, which would give the wrong file. The open dialog can return paths with "/", so this is a real case and not a theoretical one. I'll widen the pattern to "^.*[\\/]" so it trims up to the last backslash or forward slash. Because the greedy ".*" still runs to the final separator, mixed paths are handled too. I could call Path.GetFileName instead, but that depends on the platform's separators. The regex already in place is simpler to extend, and it keeps backslash paths behaving exactly as before.

The window test AFileSentByOneWindowIsReceivedByAnotherWithTheSameBytes currently hides the bug by rewriting source with Replace("/", "\"). I'll pass source as-is, so the test sends the path the way the dialog returns it here. I'll also update its summary comment to match. The test still expects the received file at Path.Combine(folder, Path.GetFileName(source)) with the same bytes, and that pins down the behaviour.